Input-ruler states are written and compared as bare integers, such as 0, 3 and 5, in the targeting code and across the UI and player scripts. Readers have to guess what each number means, and a mistyped value would go unnoticed. Each state should be referred to by a readable name, with behaviour unchanged.

In Targeting, MouseInputListener ignores clicks unless targeting is active and InputRuler.instance.state equals 5. When player is non-null, the activation code sets the state to 3 while active and to 0 otherwise. The same numbers recur in Cancelling (0 and 4), PlayerBrain (3 and 5) and MessageLog (0 and 1). Nothing ties them together except comments, and those comments name the raw numbers too. I want named constants on InputRuler and every read and write switched to them. I am not making state an enum, because that would change its type for every caller, and other files still need a look. In Targeting, 5 becomes the blocked state, 3 aiming and 0 default.

This is a rename only, so each constant has to carry exactly the old value. A test should pin down that value mapping, and that targeting still sets the aiming state on entry and the default state on exit. The comment on MouseInputListener still says "state 5" and could be reworded to name the state.